The download index code is hard to read and review. Local variables carry meaningless names such as jsonn, jsonn2, num, text2 and arg2. The minimum free-space rule for refusing downloads is written as a bare 5242880 in two places. The file-updated callback is a plain protected delegate that subclasses extend by hand with Delegate.Combine. I want the code to read clearly and to say what it means, with no change in behaviour. Index parsing, file lookup, the old-version fallback, the disk-space refusal and callback delivery must all work as they do today.

DlcIndex does several jobs. It parses the JSON index in SetIndex, finds files by name with a fallback to a downloaded copy in bundle.old, refuses new downloads after a DiskError when free space is below 5242880 bytes, and notifies listeners through notifyFileUpdated. The logic is sound, but names like jsonn, jsonn2, jsonn3, jsonn4, obj2, jsonarray2, text and text2 force a reader to trace each variable back to learn what it holds. The lookup fallback also repeats its loop with bundle2, file2 and arg2 only to avoid clashing with the first loop. Those earlier loop variables are already out of scope, so the plain names bundle, file and fileName can be reused safely.

The free-space check appears twice, in StartDownload and in the demand-based path, and both compare against 5242880L. The comment beside the first one explains that this is 5 MiB. I want both sites to refer to one named threshold, DlcMgr.kMinFreeSpace, so the rule lives in one place and the comment can simply name it. I still need to confirm that DlcMgr defines it with the same value and a type that compares cleanly with the result of Utils.GetFreeSpace. If the value differed, the point where downloads are refused would silently move.

For the callback, DlcMixedIndex currently combines its own FileUpdated into the inherited delegate field by hand. Declaring notifyFileUpdated as a protected event lets the subclass write += FileUpdated, which keeps the caller's callback and appends its own, exactly as Combine does. Because it is an event, code outside the class cannot overwrite it. DlcIndex itself can still assign the field and invoke it, as it does in the bundle-updated path over bundle.old.files. The base constructor probably assigns the passed delegate, and that needs a look to make sure the assignment happens inside DlcIndex and not in a subclass, since a subclass could not assign an event. The invocation still throws if no handler was ever supplied. That is not a new risk.

In SetIndex I will iterate the JSON children as JSONNode directly instead of as object with a cast. foreach performs the same cast, so nothing changes at runtime. The (long) casts on AsInt values for size and offset can go, because int widens to long implicitly, and the values are still limited to what AsInt returns. The negated equality tests such as !(bundle.name == "Bin_Mandatory.pack") become !=, which is the same string comparison. The Pawns_low/Pawns memory split at 600 stays exactly as it is. So do the lower-casing of names, the path built from downloadDir, name and hash, and the unanchored Regex cleanup that spares only cIndex.

Other files follow the same pattern. DlcMixedIndex.MixIndex, SaveIndex and DlcWebIndex.CheckIndex get descriptive names too, such as newIndex, oldBundle, fileName and path. The semantics must not drift: MixIndex must still take indexId and the version from the fetched index and keep local-only bundles.

Since this is meant to be behaviour-neutral, tests should pin down the current outcomes. Lookup by name should be case-insensitive and return an old downloaded file when the current one is missing. After a DiskError, a download should be refused below the threshold and allowed at or above it. SetIndex should report NoUpdate for a missing gameVersion or an equal bundle_version, and it should compute downloadedSize from files present on disk. A DlcMixedIndex should fire both the caller's callback and FileUpdated on each file update.